In the SbAdmin parameter dialog, clicking Apply disables the OK and Apply buttons even when saving fails, such as when adding a new parameter is rejected. That makes it look as if the edit was saved. Apply should only reset the buttons after a successful save. Errors should be reported against the name the user typed.

UpdateParam returns a bool, but in add mode it calls AddParam(false) and ignores its result. A failed add therefore still falls through to return true. On top of that, btnApply_Click ignores UpdateParam's result entirely and always calls FrmMain.EnableOkApply(..., false). Together, these grey out Apply after a failure, so the user cannot retry. The catch block also reports the error with pd.Name. In add mode pd probably does not yet hold the entered name, so txtName.Text is the more reliable label for what the user was saving.

My fix has three parts. UpdateParam should return false when AddParam fails, btnApply_Click should only call EnableOkApply when UpdateParam succeeds, and the catch block should report the error with txtName.Text. I keep the existing bool contract rather than introducing exceptions. I should still check whether the OK button's handler already honours UpdateParam's result. A test should cover a failed add and a thrown update: in both cases, Apply stays enabled.